The host builds several scenes from files that live under the server checkout: the loading screen's category logo table (from the menu project's menu3d.json) and, elsewhere, service.json. Each of these currently reads the path straight from the server directory option. When that option names a location that is not a checkout, these builders fail or read the wrong thing. They should find the real checkout no matter what --server names. The 3D menu's search should also start with an empty keyword rather than an unset one.

BuildLoadingLogos builds the path to menu3d.json with Path.Combine(options.serverDir, "projects", "MOZ", "tool", "3dmenu", "menu3d.json"). The launcher's serviceJson and the data source's internal service file are built from o.serverDir and options.serverDir in the same way. That couples "where the server is reached" with "where its files sit on disk". A test now points serverDir at a path under persistentDataPath called "unreachable" to force offline mode. It no longer overrides internetTestUrl afterwards. With that setup, reading menu3d.json or service.json from serverDir would fail. HostOptions.FindServer() already locates the checkout, so I resolve every file read through it. I leave serverDir alone for URLs such as internetTestUrl. I will still check how FindServer behaves when no checkout exists, so a missing checkout gives a clear failure. I also update the summary comment to say the file comes from the checkout, whatever --server names.

In BuildMenu3D the RenderPlayerMenuSearch component starts with whatever keyword default it has. Setting search.keyword to "" explicitly means the first search compares against an empty string, as the editor would have serialized it, and not against null. Tests should pin down two things. First, with serverDir unreachable, the launcher reports offline mode and still lists the local sample project. Second, the loading logos and service data load from the checkout in that same setup.